Under Mono, bringing a split container back from a collapsed state does not put the splitter back at its target position. After the slide ends, the splitter sits somewhere else. The restore should land exactly on the intended distance so the standard layout really comes back.

Right now, when the slide finishes, the code resumes layout on both panels and then tries the final exact SplitterDistance set inside a try/catch that ignores rejection. Only after that does it clear Panel2Collapsed and Panel1Collapsed. Under Mono, a distance set while one panel is still collapsed is lost once that panel opens again, so the final set does nothing. The fix is to uncollapse both panels first and make the exact set afterwards. The existing comment explains why the set can be rejected, and that stays true. I'm keeping the set inside the try/catch because a resize can still make the target not fit. In that case the splitter stays where the slide stopped, which is fine.

I'm not adding any further workaround, because the reordering alone removes the cause. A test should move the splitter up, collapse Panel2 by moving down, then move to Standard. It should check that Panel2Collapsed is false and that SplitterDistance equals the starting value.